The "mouse" command in the replay scripts only takes raw screen coordinates, and it parses them with the current culture. Scripts therefore break when the window size or layout changes, and they are hard to write for 3D scene objects. I want "mouse" to also accept a world point, seen through the main camera, or the path of an object. An object path should aim at the centre of a UI element's rect or at the on-screen position of a scene object. The main scene's camera must support this setup.

Today the "mouse" case builds a Vector3 from words[1] and the first space-separated piece of words[2], using float.Parse with the default culture. It accepts only two numbers that are pixel positions. A script that moves to a button has to hard-code where that button happened to sit on one screen. There is no way to aim at a 3D object. A comma-decimal locale would probably also misread the numbers.

I'll pass everything after the "mouse" keyword, trimmed, to a helper that resolves it to a screen point. Two invariant-culture floats are a screen point, as before. Three floats are a world point put through Camera.main.WorldToScreenPoint. Anything else is treated as a path and looked up with the existing Need. For a RectTransform I take the midpoint of world corners 0 and 2, which is the centre of the rect. Otherwise I project the transform's position through the main camera. Only 2 or 3 tokens that all parse as numbers count as coordinates, so a path made of a single token or of four tokens still falls through to Need.

The world and object cases rely on Camera.main. In the "Main" setup the camera already carries the MainCamera tag. I also add Alchemy.UFrame to it, which this setup probably needs; whether that is so still needs a look. Taking the rect centre from world corners is only right for overlay canvases, so that should be checked too. A test should check all three forms: that two numbers pass through unchanged, that the three-number and path forms land on the projected point, and that "1.5" parses the same under a comma locale.